The Scania warranty service declares the warranty-type lookup result as `ScaCadTipoGarantiaContratoServicoResult`. The method `VerificaTipoContratoServicoGarantia` now returns a differently named result type, so this service no longer compiles. It needs to build against the current lookup again, with the same behaviour.

This service calls `modTipoGarantia.VerificaTipoContratoServicoGarantia(dadosGarantiaCod.CodTipoGarantia, null)` and holds the result in a local of type `ScaCadTipoGarantiaContratoServicoResult`. It then reads `ScaContratoManutencao` and blanks the stored complaint fields only when that value is "N". The result type has probably been renamed to `ScaTipoContratoServicoGarantiaResult` so its name matches the method, and the old local declaration no longer matches the return type. I am changing only the declared type. I am not switching to `var`, because the rest of the file spells types out explicitly. The call and the "N" check stay the same. The new type still has to expose `ScaContratoManutencao` with the same string values. That needs a check.

I am not adding a null guard here. The comment already states that reading the flag throws when no type comes back, and changing that is outside this fix. Other services that still refer to the old type name probably need the same edit, so I need to search the solution for it. A test should check two cases. When the lookup returns "N", the complaint fields are blanked. When it returns any other value, they are kept.